The test checking that a player who comes back the next day is tracked once silently skips itself on the first day of each month. It also depends on the current time of day. It should run on every date and give the same result whenever it runs, so that the DAY_1_RETURN event stays covered.

ThePlayerComingBackTheNextDayIsTrackedOnce returns early when DateTime.Now.Day is 1. On every other day it stores FirstDatePlay as DateTime.Now.AddDays(-1). So on the first of each month the assertion never runs, and the test passes without checking anything. The guard was probably added because the day comparison misbehaved around month boundaries, but skipping hides the problem rather than fixing it. Using Now also ties the stored value to the exact moment of the run. That date sits right on a 24-hour boundary, and any rounding in how the date is converted to a string and parsed back could push it across.

I'll drop the guard and store DateTime.Today.AddDays(-1).AddHours(12). That is noon yesterday, which falls plainly inside the previous calendar day, far from midnight, on any date including the first of the month. The assertion stays the same: a DAY_1_RETURN event with DAY_0_TIME_SPEND=0, NUM_GAME=4 and HIGH_SCORE=300. If this fails on a month's first day, the return-day calculation itself probably still needs a look.